Paged and sorted queue queries send malformed SQL to MySQL. The ORDER BY and LIMIT clauses are glued directly onto whatever text comes before them, so a query whose preceding text lacks a trailing space fails. These clauses need a clean separator from the text before them.

Right now the helper builds the query in a StringBuilder. When `sort` passes the identifier regex, it appends "ORDER BY {0} {1} " with the direction forced to DESC or ASC. After that it always appends "LIMIT {0},{1}". Neither fragment begins with a space, so correctness depends on every earlier fragment (the base SELECT, or the WHERE built from filters) ending in whitespace. If one does not, we get text like "...=?IdORDER BY" or "...TableLIMIT 0,10", which MySQL rejects. The sort branch ends in a space, so LIMIT is fine after ORDER BY. It breaks when there is no sort.

I could audit every caller's SQL for trailing spaces, but that is brittle. It is simpler to make the fragments defend themselves with a leading space, since an extra space is harmless to MySQL. The same pattern exists elsewhere: a BuildOrderBy helper and two LIMIT appends in the monitoring service. I'll fix those the same way. A test should build a query with and without a sort, from a base string that has no trailing space, and check that the keywords are separated.